In the main menu, several billing event handlers are named after the wrong event. The offer controller subscribes a method called "OnInfoUpdate" to OnLoggedBilling. The main menu controller does the reverse, subscribing a method called "OnLoggedBilling" to OnInfoUpdate. Readers are misled about which event drives which behaviour. Handler names should match the events they handle, with no change in behaviour.

The offer controller subscribes StaticModel_Billing_OnInfoUpdate to StaticModel.Billing.OnLoggedBilling when it starts up, and unsubscribes it in OnDestroy. OnDestroy also runs from ActiveSceneChanged. The handler logs "BILLING OFFER UPDATE" and acts on user.offer. It only ever fires on login, but its name says it handles info updates. Meanwhile the main menu controller hooks a method named Billing_OnLoggedBilling to OnInfoUpdate. Put side by side, the two names look swapped, and someone could easily "fix" the wrong subscription.

I'll rename the offer handler to StaticModel_Billing_OnLoggedBilling and update both the subscribe and unsubscribe sites, so that the -= still removes the same delegate. The sibling controller's handler becomes Billing_OnInfoUpdate at its direct call, its += and its -= in Dispose. I'm changing names rather than the subscriptions because the current wiring looks intended. This is a pure rename, so a test only needs to show the offer logic still runs on login and stops after a scene change or destroy. I'll also look for any other references to the old names before finishing.